The test suite's scan only ever finds the single default serial drive, so there is no way to test how the status page handles a CAN drive. The tests need a CAN drive online, named CAN0_1, alongside the serial one, which should stay first.

Right now OnlineDrive.Drive() calls ScanOnlineDrives() and returns OnlineMControllers[0]. Another test helper calls ScanOnlineDrives() on its own, so scanning happens in two places and is set up two ways. To get a CAN drive, I can steer the simulated comm layer through the COMMNET_SIMULATED_DEVICES environment variable. I set it to the serial RS232 device on COM1 plus a Kvaser CAN device on CAN0 just before the scan. I keep the serial device first so that existing tests still get the same drive from index 0.

I clear the variable in a finally block so a failed scan does not leak it into later tests. The other helper should call OnlineDrive.Drive() instead of scanning directly, so every test goes through the same device list. The doc comment should say that the network is scanned once for the whole run and that CAN0_1 comes after the serial drive. That "once" is probably guaranteed by the manager, and I still need to check that. A new test then gets CAN0_1 by name, puts it in SwitchOnDisabled, and opens the status page. It checks that the active state is "SWITCH ON DISABLED", that the enable button moves it to "OPERATION ENABLED", and that pressing it again moves it back to "SWITCH ON DISABLED".